The security sink code has accumulated clutter. The response path copies the stream into a pointless, crudely named local variable, and there is a private helper for detecting one-way methods that nothing appears to use. Clean both up without changing behaviour.

In the async response handler, the comment already says the stream carries nothing for the security layer and is passed on unchanged. Even so, the code copies it into a local named whyTheFuck before calling sinkStack.AsyncProcessResponse. That alias adds nothing and reads badly, so I pass the stream straight through with the same headers. Behaviour stays identical. This fits the wider tidy-up of odd names and hard-coded values elsewhere in the project.

IsMethodOneWay is private. It resolves the type with Type.GetType, calls GetMethod, throws SecuritySinkProtocolException when the method cannot be found, and checks OneWayAttribute on the method itself. It is probably dead code. Before I delete it, I search the class for callers. If it is unreferenced, removing it is safer than keeping it around, because GetMethod throws on overloaded names and that trap would be waiting for anyone who revived it. After that, the MethodInfo and OneWayAttribute usings may be unused and need a look. The existing response-path tests should still pass unchanged, and a test should confirm that the stream and headers reach the sink stack untouched.